The interaction options menu breaks when an object offers fewer than three interactions. SetOptions indexes the list for basic, use and inspect, so a list with one or two entries throws an out-of-range error. It should show whatever interactions exist and hide the button for any that are missing, so simpler objects work without padding.

Right now SetOptions calls _bindInteraction with interactions[0], [1] and [2] directly, and the comment even admits fewer than three throws. _bindInteraction already has a path for an interaction that is not visible: it returns false, and the caller uses that to hide the button. So the cleanest fix is to treat "absent" the same as "not visible". I fetch slots 1 and 2 with ElementAtOrDefault, which means pulling in System.Linq, and add a null check in _bindInteraction before GetIsVisible. I leave slot 0 as a direct index, since a menu with no basic interaction makes no sense and callers probably always supply it. Padding the list with dummy invisible interactions at each call site would also work, but it spreads the fix around and is easy to forget.

A test should offer a list of just two interactions and check that the shown options contain no Inspect text. That pins down both that nothing throws and that the missing top button stays hidden.